Weapon aiming becomes sluggish, almost frozen, whenever slow motion is on, because the smoothing gets much longer as the frame time shrinks. Aim smoothing should stay about the same number of frames long at any time scale, so aiming feels equally responsive in slow motion.

Each frame, targetRotationAngle moves rotationSpeed degrees against rotationDirection, and currentRotationAngle follows it through Mathf.SmoothDampAngle. The smooth time passed in is rotationSmoothDampTime / Time.deltaTime, and the comment says this is meant to measure damping in frames. Dividing does the opposite. When slow motion lowers deltaTime, the smooth time gets larger, and SmoothDampAngle also steps with a smaller deltaTime, so the aim crawls. When deltaTime is 0 the smooth time is infinite.

Multiplying by Time.deltaTime makes the smooth time scale with the frame length, so the lag lasts about rotationSmoothDampTime frames. That matches the target, which also moves per frame and not per second. I am not switching to unscaled time: the frame-based target would then still be out of step with the smoothing. rotationSmoothDampTime now counts frames, so its tuned value probably needs another look. When deltaTime is 0 the smooth time is 0, which SmoothDamp should clamp to a small minimum. A test should check that at a reduced timeScale the angle settles in about as many frames as it does at normal speed.